Loading a saved ribbon layout does not reproduce what was saved. Menu groups come back as tabs and their items as groups, so a page saved as "My_Tab" is not restored as a single tab. Save followed by load should give back the same pages, groups and items.

LoadPages currently selects every MenuGroup node anywhere in the document and treats each one as a page. Its child elements become groups, and their children become items. SavePages, however, writes pages as Page elements under Pages, with MenuGroup children and MenuItem children below those. So the reader is one level off. Groups turn into tabs, items turn into groups, and the real Page element is never read as a page. The fix is to select //Pages/Page as the page entries, so reading matches the structure the writer emits. I would rather do that than change SavePages to fit the reader, because files already written by SavePages would then still load.

I need to check that the inner loops read the Id and UserVisible values, and the MenuGroup and MenuItem children, at the levels SavePages writes them. The names menuGroupList and groupNode now hold pages, which is misleading, but renaming them is optional. One edge case: a file with no Pages element will load no pages at all. The dialog test should save a newly created page, load it back, and assert that the ribbon holds exactly one page titled My_Tab, not just that one exists. It should also count the extra dialog that the load step opens.